The service tests find the row they just inserted by its details text. They break as soon as the shared test database holds any problem whose details are empty (null), which other tests against the same servers can leave behind. The lookup should skip such rows rather than throw.

Both InsertProblem and the save test locate their row with a Single over adapter.GetData(), comparing r.ProbDetails to a unique details string. ProbDetails is the typed dataset's generated property. For a DBNull column such properties probably throw a StrongTypingException instead of returning Nothing. Single evaluates the predicate against every row in the table, so one row with null details anywhere makes the test fail, even when that row comes after its own. Rows like that can exist because the database is shared with other tests; the new client tests, for example, insert problems and add rows through the form. I will read the column with r.Field(Of String)("ProbDetails"), which gives Nothing for DBNull. I prefer it to an IsProbDetailsNull check because it is a single expression and keeps the lambda as it is.

There is one edge case. In VB, Nothing = "" is True, but the details strings here always include a Guid, so a null row cannot match. The table adapter tests and the client tests need the same treatment, and both are changing with this. The tests should still pin down that exactly one row matches the generated details, even when rows with null details exist alongside it.